The web service return object exposes IshikiDetailList as a nullable bool, so callers only get a flag and never the ishiki detail rows themselves. Callers need the actual list of ishiki details returned alongside the uchiwake and meisai lists, so the client can display and process them.

In this return class, IshikiDetailList is declared as bool?, while every neighbouring member (OyaUchiwakeList, OyaUchiwakeDetailList, MeisaiDetailList and so on) is an IEnumerable of a Udt type. The name promises a list, but the type can carry only true, false or null, so any detail data the server gathers has nowhere to go. The same mismatch exists in WsMeisaiInitRet, where a sibling ExistingIshikiDetailList is already IEnumerable<UdtIOIshikiDetail>. I'm fixing both together with the same element type. That is better than adding a second property and keeping the flag, which would leave a misleading name behind.

The type change breaks any code that assigns a bool or tests the value with HasValue or a comparison. I still need to update the server code that fills these objects and the client code that reads them, and check how they are serialized. A null list should probably be handled like an empty one. A test should check that a populated ishiki detail list survives a serialize and deserialize round trip intact.